Several Page operations leave the wrapper out of step with the native page when the OmniPage engine call fails or returns nothing. Removing a user zone drops it from the managed list even if the engine refused to delete it. Locating handwriting does not mark the page as changed. Creating a handwriting page wraps an empty handle. The managed state should reflect what the engine actually did.

In the zone-removal path, kRecDeleteZone returns err, but listUserZones.Remove( zone ) runs no matter what err is. If the delete fails, the managed list loses a zone that still exists natively, and later index lookups such as GetUserZoneIndex can drift. I gate the removal on CSDKException.Check( err, false ), the same non-throwing check the code already uses right after. I keep CollectOCRZones where it is, because refreshing the OCR zones is harmless either way. LocateHandwriting can add or change zones through kRecLocateHandwriting, yet Dirty is never set. I set Dirty = true inside the lock before the call. Setting it even when the call then fails is simpler and errs on the safe side.

CreateHandwritingPage builds a Page before err is checked, which the doc comment already states. If the engine hands back IntPtr.Zero, the caller gets a wrapper around a null handle. I return null in that case instead of throwing early, so the "built before err is checked" contract stays and the error still surfaces through CSDKException.Check( err, true ). I update the doc comment to say so. Tests should check three things. A failing zone delete must leave listUserZones unchanged. Dirty must be true after LocateHandwriting. A zero newpage must yield a null page, with any engine error still thrown.